The parser that turns a UnionPay terminal reply into named fields keeps its offset correction in a local called `ret`. It holds the running number of two-byte Chinese characters found so far, and every field offset after a Chinese text block is shifted left by it. The name says nothing about that, and the class summary and inline comments refer to it by the same opaque name. Anyone checking an offset has to work out what `ret` means first. The local should be named for what it counts, with comments to match, and parsing should not change.

The constructor decodes the raw reply with the configured GB2312 encoding and takes the first 795 characters. It then reads fixed-width fields from that string. Decoding turns each two-byte Chinese character into a single char, so any text block that may hold Chinese makes every later offset too large by the number of such characters. The code handles this with one integer, `ret`. It is set from `GetHanNumFromString` over the 40-character explanation at 44. It grows after the 200-character scan at `154 - ret`, then after the 50-character scans at `340 - ret` and `482 - ret`. Each later read subtracts it from a byte offset.

The logic is fine. What hurts is the name. `ret` reads like a leftover return code, and the offset arithmetic is the most fragile part of this class. The class summary and the worked example in the comments also say "ret", so they explain the mechanism through a word that carries no meaning. I want to rename the local to `hanCharCount`. The name says it counts Han characters, and "count" fits how it accumulates. I am keeping a single running counter because the existing comment stresses that one subtraction corrects for all Chinese text counted so far. Splitting it into a counter per block would mean rewriting every offset expression, and that is more than a readability fix should risk. I could also pull the offsets into named constants, but that is a separate and larger change. This should stay a pure rename.

What else has to change: the class XML summary, the worked example with 5 Chinese characters, 30 ASCII bytes and the merchant number at 79 instead of 84, and the comment after the first 50-character scan all mention the variable and need the new name. Every `Substring` call that subtracts it changes too. The literal offsets, lengths and the order of scans and reads stay exactly as they are. That includes `transactionStatus` at `513 - ret`, which is read before the scan at `482 - ret` adds to the count. I am not touching that ordering here. Whether those later offsets are right deserves its own look, and I want it kept out of a change meant to be behaviour-neutral.

Edge cases carry over unchanged. If a reply has no Chinese characters, the count stays 0 and every read uses the raw offset. If a reply decodes to fewer than 795 characters, the first `Substring` throws, and the catch block reports it as a parse error. The same holds if the accumulated count ever pushes a later read out of range. Because the identifier is a local, nothing outside the constructor can depend on it, so no callers need updating.

This sits alongside similar tidying in the request-building code. A bare `x` holding the amount in minor units becomes `minorUnits`. A `diff` that was only `id.Length` is dropped in favour of comparing `id.Length` directly. The logging helper gets "AT" paired with `ApplicationType.Length` rather than `TransactionType.Length`. Only that last one changes output, and only in a log line.

A test should fix the parse results so the rename is provably inert. I would build a reply with a known number of Chinese characters in the 40-character explanation, say five, as in the comment. It should assert the explanation text, merchant number, terminal number, batch, date, time, reference and tender type. I would add an all-ASCII reply where every field comes from its nominal offset, and a reply shorter than 795 characters that must surface the parse error rather than partial fields.